The parameter of `Adjust` is called `list`. That name says nothing about what it holds: the drop rows that get rewritten per player. This happens across the project. Generic names hide intent and make the code harder to read. Each one should get a name that says what it holds, and behaviour must not change.

Today `Adjust` walks `list`, the pairs of prefab and amount for a `CharacterDrop`. For each row whose amount equals `cappedPlayers` and whose prefab passes `OncePerPlayer`, it replaces the amount with the clamped count of nearby players. It counts those players lazily, at most once per call. The loop rewrites entries in place, so the name matters to anyone tracing which collection is changed. `dropList` says that directly. I am doing the same kind of pass elsewhere: `seen` becomes `entry`, `list` becomes `toSend`, `n` becomes `lane`, `before` becomes `oldName`, and `_camera`/`_counted` become `_cameraAt`/`_countedAt`.

This is a pure rename and stays inside the method. Every use in the signature, the loop bound, the condition and the assignment has to change together, or the code will not build. The -1 sentinel, the clamp to 1 through `MaxAmount`, and the once-per-call counting all stay as they are. No new test is needed. The existing behaviour, where only matching rows are rewritten and players are counted at most once, should still pass unchanged.